The wallet screen crashes when Android recreates it, for example after a rotation, after process death, or when the app is restored from the background. The screen should come back cleanly in the same mode it was in, tickets or otherwise, so users are not thrown out of the app.

WalletFragment has one constructor, and it takes a FragmentID. That constructor sets fragmentID and isTicketView. When Android restores a fragment, it creates it again through reflection using a public no-argument constructor. No such constructor exists here, so restoration fails. Even if one existed, the chosen mode would be lost, because it lives only in fields that the framework never persists.

The usual fix is to add an empty public constructor and have the existing constructor also write the ID into an Arguments bundle. The framework saves and restores that bundle. In OnCreate I read the ID back and recompute isTicketView, but only when the key is present, so a fragment built through the empty constructor without arguments keeps its default values and does not throw. I am not adding a static factory because the existing call sites already use the parameterized constructor. A test should recreate the activity and check that a Tickets fragment still reports ticket view.